The height of the playable window, nine rows starting at the current window start row, is written as a bare 9 in dozens of places across the GameEngine partial class. It appears in match detection, power-tip scanning, scoring, random cube picking, bullet targeting and the cube lookup helpers. Nothing ties these copies together, so changing the window height, or just reading what a given 9 means, requires hunting down every one of them. I want the window height defined once and used everywhere, with no change to current gameplay behaviour.

Today every check against the visible window is written as `_currentWindowStartRow + 9` or `CurrentWindowStartRow + 9`. Most of them are half-open tests of the form `xCo < start || xCo >= start + 9`. In this file they guard the match counting, `FormColumMatch`, `CheckPowerTips` and the cell handler that returns early on `_cubeData`. The three power-tip loops in `ResetAllCubesPowerTipsFlag`, `HideAllCubesPowerTips` and the tip-showing pass count down from `start + 9 - 1`. The forward scans in the column match and the power-cube arm walk stop at `start + 9`. The same literal also appears in the scoring helpers, the random cell pickers, the bullet targeting and the cube finders elsewhere in the class. The number is right, but the meaning lives only in comments that say "nine rows".

Because every one of these files is a partial of `GameEngine`, a single class-level constant is visible in all of them without any plumbing. I prefer that to a local constant per file, which would just spread the duplication around. I also prefer it to a property computed from the board or stage size. A computed value would turn a pure rename into a behaviour question, and it would cost a lookup inside tight scan loops. An integer const keeps every expression a compile-time sum, as it is now.

I intend this to be a straight substitution, not a behavioural fix, so each comparison operator stays exactly as it is. That matters in `FormRowMatch`. Its guard uses `xCo > start + 9`, so it accepts one row past the window that every other check rejects, and the comment above it says so. After the substitution that guard becomes `> start + size` and still differs from the others by one. That inconsistency needs its own look and its own test rather than being folded silently into a rename. The `UnityEngine.Random.Range(start, start + 9)` calls also keep their meaning, because the integer overload excludes the upper bound, so the picked row still falls in start through start + size − 1.

Some edge cases only matter once the value is no longer 9. One of the scan loops ends by setting `k` to 100, and its comment warns that this works only while the window end stays below 100. A larger window or a deep start row could break that idiom. The backward scan in `FormColumMatch` runs down to row 0 rather than to the window start, and that does not depend on the size at all. Whether `start + size` can ever exceed the number of allocated rows in `_cubeData` probably depends on how the stage sets the window start. I still need to check that before anyone actually changes the value.

Besides this file, the same replacement goes into the scoring file, the bullet and special-effect file, the random-picker file and the cube lookup file. The constant itself has to be declared once on the class. I will search for any remaining `+ 9` or `+9-1` near a window-start reference so no copy is missed. Several comments still say "nine rows" or give concrete ranges like COX 12 to 20. Those are accurate while the value is 9, but they will drift if it changes.

A test should pin down that nothing moves. With the window start at a known row, cells at start and at start + size − 1 must be scanned, scored and eligible for random picks. Cells at start − 1 and at start + size must be ignored by the half-open checks. `FormRowMatch` should keep its current answer at exactly start + size. The power-tip loops should still touch every row of the window and no other rows.